Insight section data can't yet carry per-person detail for two things: who belongs to a group of recipients, and whom the user forwards mail to (and how often). Cards and drilldowns need that name/email (plus a forward count) to show these breakdowns.

This file holds the insight section data classes that go into serialized JSON, such as LongestThreadsData with its nested item type carrying LastActivityAt. Every property has an explicit camelCase JsonPropertyName, so the wire format stays stable. Right now nothing describes a single group member or a forward contact. Any section that wants to list them would have to reuse an unrelated nested type or pass around bare strings.

I'll add two small top-level sealed classes, not nested ones, because more than one section can probably use them. Both have a nullable Name, since a display name is often missing, and a non-null Email that defaults to empty. The forward summary also gets an int Count. I'm following the file's existing conventions and keeping "name", "email" and "count" as the wire names. The calculators and renderers that fill and read these still need a look. A test should round-trip both classes through System.Text.Json and check the camelCase keys and that a missing name comes back as null.